The pop-up scripts pick the Japanese font by comparing `localString.GetLangCode()` against the bare number 3. That number carries no meaning when read and breaks silently if language codes are reordered. The checks should compare against the named Japanese language value instead. Redundant casts and ternaries nearby should go as part of the same cleanup, with no change in behaviour.

In `UpdateShopTexts`, the font is chosen by testing whether `GetLangCode()` equals 3. The revival pop-up and episode dialog scripts make the same test, and the dialog uses it again for line spacing. I'm replacing each literal with `LocalizedString.LANG.JP` so the intent is readable and stays tied to the enum. This only compiles if `GetLangCode()` returns `LANG`. If it still returns an int, the comparison fails to build, so I need to check `LocalizedString` and make sure the enum's JP member matches the old value 3. Every other caller that compares with `GetLangCode()` probably needs the same update, so I'll search for them.

While I'm here, I'll drop the `as GameObject` after the generic `Instantiate` when creating `CommonPopUpPanel`. The generic overload already returns `GameObject`, so the cast adds nothing. In the episode dialog I'll also collapse the `? true : false` ternary. Neither edit should change behaviour. A test should confirm that Japanese still gets the `Fonts/J` font and that any other language gets `Fonts/KE`.